In the friend scene, tapping the friend request list while the network is down shows the API error popup. After the player dismisses it, the screen stays faded out and the menu never comes back. The scene should fade back in so the player can keep using the friend menu.

When the request-list button is tapped, the friend scene calls FadeOut and passes an action as onComplete. That action makes the request, and its callback calls FadeIn only inside the success branch. If the request fails, the game's error popup appears and closes, but nothing fades the scene back in. The Fade overlay stays up and the menu is hidden. The fix is an else branch in that callback that calls this.FadeIn(). It sits next to the existing success path, which keeps the flow symmetric, and it avoids touching the generic popup or the error handler, which other screens probably share. I still need to check whether the other friend-menu buttons follow the same pattern and are missing the same branch.

The new test opens Friends and lets the menu fade in. It then stops the server and taps BtnFriendRequestList. It waits for the popup titled popup_title_api_error and taps BtnPositive to cancel. After that it lets frames run and asserts two things: "FriendScene/UI Root/Fade" is gone, and BtnFriendRequestList is a button on screen again.